When a weapon's upgrades are applied, nothing tells the player or developer what the weapon's stats became. Upgraded weapons should report their effective damage, range, speed and rate once upgrades are actually in effect. That makes it possible to check that upgrade levels and stat sums land correctly.

Today ApplyUpgrades in WeaponUpgrader just assigns Sum(data) to the Weapon's upgrade field and stays silent. To see whether a level really changed anything, I'd have to inspect the component by hand. The useful number is not the raw upgrade sum but the effective stats. So after assigning upgrade I'll call GetWeaponData() on the same Weapon and log damage, range, speed and rate with the object's name. I'm assuming GetWeaponData folds the upgrade into the base values, which I should confirm. I'll fetch the Weapon once into a local instead of calling GetComponent twice, and add the UnityEngine using for Debug.

I'll log only when data.Count is above 0. At level 1 there are no entries, and a base item shouldn't print an "upgraded" line. This matches the AeroUpgrader counterpart, which gets the same guarded log of hit points and thrust. A test should pin down that an upgraded weapon's reported stats equal base plus summed upgrades, and that level 1 produces no log.